Goals do not react to the "goal enabled" and "goal disabled" events during a match. The event manager matches events by their name string, and the names the goal subscribes to and checks against no longer match the names the manager sends, so a goal never opens or closes when its opponent's event fires. Each goal should again respond to the other player's enable and disable events, as the crossed design intends, so that scoring can be switched on and off correctly.

Right now the goal works out its pair of events in two places: once when it subscribes or unsubscribes with DDSportsEventManager, and again in EventHappened when it decides what a received event means. Both places take the other player's events: a Player1 goal listens for player 2's events, and a Player2 goal listens for player 1's. Both currently use the SportsGoalEnabledFor/SportsGoalDisabledFor members. Because matching is done by name string, those names have to be exactly the names the manager sends. The sent names are probably now EnableGoalForPlayer1/2 and DisableGoalForPlayer1/2, so the goal never matches anything.

The fix is to point both places at those enum members and keep the crossing exactly as it is. I could map old strings to new ones inside EventHappened, or keep alias members in the enum. Both would leave two names for one event, and the name-string matching makes that fragile. The change needs to be made in the subscription code and in EventHappened together. If only one is updated, the goal either subscribes to an event it then ignores, or waits for an event it never subscribed to.

The same renaming seems to run through other event users: the car's jump and super-shot events, the practice scene's reset event, and the CPU player type. I still need to check for any leftover reference to the old goal event names. A test should build a Player1 goal, send the player 2 enable and disable events, and check that the goal reacts. It should also check that the goal ignores player 1's own events, and that the same holds the other way round for a Player2 goal.